When a snapshot runs with only some internal plugins enabled plus external add-ins, the add-ins' data is handled as if it began at the wrong slot. Add-in output should be treated as external, whichever internal plugins are enabled.

The plugin manager's GetExternalPluginStartIndex returns 9, yet CreatePlugins puts add-ins from slot 11 onward. GetDataToFile also uses that raw index against the already filtered plugin arrays, so every disabled internal plugin pushes the boundary further off. The manager will return 11, and Load will compute the index once. It drops one for each disabled plugin below the start, and GetDataToFile will use that stored value instead of asking the manager again. Counting down during the filter loop is simpler than mapping the index afterwards.

The existing add-in test enables only "System Files" and "File", so it barely stresses the boundary. I'm adding "Drivers" to the enabled list. Probably it sits among the later internal slots, so the enabled set now mixes plugins on both sides of several disabled ones. The test should then show that the add-in data, and the not-an-assembly failure, still come out under the right place in the snapshot.